The xCountries form user control, like the other business-component form controls, cannot be driven through the shared IBusinessComponentUserControl contract. Its Mode, RegisterUserControls, Initialize and ResumeBindingPostUpdate members have the right names and signatures but are not tied to that interface. So framework code that holds the control as IBusinessComponentUserControl cannot reach them. The control should satisfy the interface, so generic CompositeUI code can set its mode, initialise it and resume binding after an update without knowing its concrete type.

Today xCountriesFormUserControl exposes Mode as a read/write property over m_Mode. It also has RegisterUserControls marked with the OnBuiltUp attribute and an Initialize(mode, foreignKeys, isCopy) that must run its binding swap first. ResumeBindingPostUpdate switches the form after a successful insert. In VB.NET a public member whose name and signature match an interface member is not thereby an implementation: each member needs its own Implements clause. So callers working through IBusinessComponentUserControl cannot use these members as they stand. If the class already declares the interface in its other partial part, it probably does not compile until the mapping is made.

I'll put an explicit Implements Deklarit.Practices.CompositeUI.IBusinessComponentUserControl.X on each member and keep them Public with their current names. Existing direct callers and the OnBuiltUp attribute keep working. A shared base class or reflection-based late binding would also let generic code reach the controls, but each is a larger change. The sibling form controls (xSuburbs, aWeldTypes, aOrderJobs, aContactUserLnk, aChargeType) get the same clauses, so the pattern stays uniform. Those controls also map ChangeBinding. In this file I still need to check that ChangeBinding exists and carries its own mapping, or the interface stays unsatisfied. Signatures must match the interface exactly, including Mode being read/write and Initialize's DataRow parameter.

A test should cast the control to IBusinessComponentUserControl and call Initialize through it, with the controller injected. It should check that Mode read through the interface matches what the control holds, and that ResumeBindingPostUpdate after an insert moves the form to Update.